The RTree tests do not check what ComputeLikelihood does for a single training sample. For a crisp tree it should succeed, give the root probability 1.0 and mark exactly one terminal node, the one carrying that sample's label. Without a test, a regression in that behaviour would go unnoticed.

The test class already builds a tree with Build() and has a test that round-trips a serialized tree. Nothing pins down how ComputeLikelihood spreads probability over the nodes. In a crisp tree a sample follows one path, so after the call the root's Probability should be 1.0. A leaf should be 1.0 only if it is where sample 4 ends up. I am adding a Fact that asserts the call returns true and checks the root's probability.

I could compare against a leaf found through some classify call, but that would tie this test to a second code path. Instead I walk the nodes from 0 to NumNodesInTree. I count terminal nodes whose Probability equals exactly 1.0 and require each one's NodeLabel to match Labels[4]. Then I assert the count is one. This catches two failures: no leaf being marked, and several leaves being marked. Exact equality is fine because crisp paths should give exact 1.0 values. Index 4 is an arbitrary sample from the existing fixture.